Panels opened by id in the game scene (an NPC's panel, a notice, a new play) currently land on the shared UI layer and pile on top of whatever panels are already open. They should instead replace the open panels, the way the town's dungeon map does, so stale panels don't accumulate underneath.

Today GS_PANEL is just one more alias for 8, alongside GS_UI, GS_UI_MAIN, GS_UI_PANEL and the others, so ShowGO treats it like any other layer. It parents the new object under that anchor via UIHelper.AddGO2ExistPanel and starts TellHelpOpened, and nothing closes what was already there. Because the layer is shared, there is also no way to clear only id-opened panels without wiping the main UI.

I'll give GS_PANEL its own value, 13, with a comment saying what it is for. In ShowGO, when anchorLayer matches it, I'll call RemoveFromLayer(anchorLayer, true) before adding the object. Only that layer is cleared, and other layers behave as before. I still need to check that 13 maps to a real anchor in GetAnchor, that no other layer already uses it, and what RemoveFromLayer's true flag does. A test should open two panels by id one after the other and confirm only the second remains, with an already-open GS_UI panel left alone.